The year-to-invoice linkage on the test screen misbehaves. Whether the invoice picker gets refiltered depends on comparing the selected invoice's id with the selected year's id, which are unrelated values. The result is that the invoice picker can be refiltered and re-enabled when the year has not changed. Worse, in the odd case where the two ids happen to match, a new year may not be applied at all. The invoice picker should be refiltered only when the chosen year actually changes, and cleared when no year is chosen.

When a year is chosen, that is when `Selsaro_F3_SoloSeleccion_Id` is above -1, the handler decides whether to rebuild the invoice picker's filter. It does this by comparing `Selsaro_F3_SoloSeleccion_Simple_Id` on `ex_usc_F3_P_Inmovilizado_FacturaCabecera` against the year id. Those ids come from different tables, so the test has nothing to do with whether the year changed. In practice they almost always differ, so each run enables the invoice picker and reassigns `Selsaro_F3_SoloSeleccion_Simple_RELACIONADOS` even when the year is the same. That probably disturbs what the user has already picked in the invoice picker. When they coincidentally match, a real year change is skipped and the picker stays limited to the old year.

What the check really needs is the year the invoice filter was last built for, so I'll keep that in a private field on the form. It is null while no filter is applied. I'll compare it with the current year id using `object.Equals`, which handles the null start cleanly and compares boxed values by value. I'll set the field right after assigning the new filter list. In the branch where no year is selected, I'll reset it to null next to the existing disable and clear of the filter. Without that reset, reselecting the same year after clearing would look unchanged, and the filter would never be reapplied.

A test should cover five steps. Choosing year A applies the filter and enables the invoice picker. Running the handler again with A left alone does not reassign the filter. Switching to year B rebuilds it for B. Going back to -1 disables and clears it. Choosing A again afterwards applies the filter once more.